The bulk edit test in MagicRowsTests is flaky. It fires the Bulk Edit select's value change without waiting for it, then asserts on the payload right away. The test should wait for the handler to finish, so the assertions never run against a half-finished update.

Right now Bulk_edit_hands_the_selected_rows_and_field_to_the_host is a void test. It calls cut.InvokeAsync with bulkEdit.Instance.ValueChanged.InvokeAsync("Price") and drops the returned Task. The next line dereferences payload and checks Field and Items. If the renderer's dispatcher hasn't run the callback yet, or the callback awaits anything, payload can still be null or incomplete when the asserts run. The outcome then depends on timing, not on behaviour. The fix is to make the method async Task and await that InvokeAsync, so the handler finishes before we look at payload.

I could wrap the asserts in WaitForAssertion instead. Awaiting is more direct, though, because the Task already tells us when the handler is done, and polling would only hide the ordering. The same pattern of discarded InvokeAsync calls probably exists in other tests, such as the criteria builder's operator select and the HTML and markdown editors' UpdateValue. Those need the same await treatment. The test should still pin that payload.Field is "Price" and that the items are S01 and S03.